The handler that builds a sample monitor sequence names its two sequence items item1 and item2. Those names carry no meaning and read like leftover scratch code next to the surrounding comments, which speak of the first and second entries. I want the two locals renamed to descriptive names so the code reads clearly. Behaviour must stay exactly the same: same layouts, durations, orders and call to the system manager.

Right now the method stamps nc.Description with the current time and creates two MonitorSequence.MonitorSequenceItem objects called item1 and item2. It fetches the layout list from dataCenter and returns if that list is null. When the list has more than one entry, it gives the first item listLayout[0].Uuid and the second listLayout[1].Uuid. It then sets durations of 10 and 20 with orders 1 and 2, clears m_lstMonitorSequenceItem, adds both items and passes nc to systemManager.SVMC_SetMonitorSeq. The only problem is the names. Numbered suffixes say nothing about the role of each item, while the comments already talk about the first and second items, so code and comments describe the same thing in different words.

I'm choosing firstItem and secondItem. They match the existing comments and the order values of 1 and 2. Names based on duration or layout would be wrong because those values can change, and the layout is only set when there are at least two layouts. Replacing the two locals with an array or a loop would also work, but that changes the method's shape for no gain in a purely cosmetic cleanup.

Every use is inside this one block: the declarations, the layout assignments, the duration and order setters, and the two Add calls. All of them get renamed together, and no other file needs changes. Nothing about runtime behaviour changes, so the check that matters is that the project still compiles. Any existing test on the sequence sent to SVMC_SetMonitorSeq should still pass unchanged.